The request-building code in the BridgeRequest model is hard to read because of unclear local and parameter names. SetResponseHandler takes its caller as "ddelegate". The Access token builder keeps the server password in "db" and the value read from server.Database in "dc". The other builders call the base64-decoded value "decryptedPassword", though nothing is decrypted. The single and matrix factories also keep a temporary they do not need. I want names that say what each value is, with no change at all to what any request carries or the order of its parameters.

Today every app-token builder works the same way. It reads server.Password, runs it through Encryption.FromBase64, encrypts that result with Encryption.Encrypt against BridgeCaller.Token, and puts it into a positional parameter list next to fields such as ServerName, Port, User, Database, Domain or a WinAuth flag of "S" or "N". The local that holds the FromBase64 result is called decryptedPassword. That misleads: FromBase64 only decodes stored text. It does not decrypt anything, and the value is encrypted again on the very next line. I'll call it plainPassword, which says what it is, the password in readable form just before it is encrypted for the bridge.

RequestForAccessAppToken is the worst case. It uses "db" for the server password and "dc" for the value read from server.Database. Both go through the same path: an empty string if null or whitespace, otherwise decoded and encrypted. Because the Database field is handled exactly like a secret here, it is probably an Access database password and not a database name. So I'll name the locals password and databasePassword, and the parameter list will read like the data it sends. The order stays the same: ServerName, User, the password, the database password, then Token. That order is what the far side depends on, so I'll keep it exactly.

SetResponseHandler takes an Interfaces.IBridgeCaller named ddelegate and stores it in the Delegate property. I'll rename the parameter to caller, which matches the type and the doc comment about routing the response back to the object that asked. I'm not renaming the Delegate property itself. Code elsewhere reads it, and that would make this a wider change than a naming cleanup should be. One risk is a call site that passes the argument by name, "ddelegate:". It would stop compiling, so I still need to search the callers.

SingleBridgeRequest and MatrixBridgeRequest each build a BridgeRequest into a local and return it on the next line. I'll return the object initializer directly. The fields they set stay the same: RequestType, BridgeType, BridgeMethod, MethodParameters, Synchronous, and RequestProperties in the matrix case. The default synchronous = false stays too.

I considered pulling the repeated decode-and-encrypt step into one helper, since it appears in nearly every builder. I'm leaving that out for now. The aim is readability without changing behaviour, and a helper would change the structure of every method at once. Renaming first makes that later refactor easier to review. I'll also leave alone the whitespace handling in the Access builder, which differs from the others that call FromBase64 on server.Password without checking it first. The same goes for the server.Database null check in the MySQL builder.

Since behaviour must not change, tests should lock in each builder's output. For each method I'd build a Server with known values and assert the exact parameter list, in order, including where the encrypted password sits relative to Token, Domain or the "S"/"N" flag. For the Access builder I'd cover both fields blank, which should give two empty strings, and both fields set, which should give two encrypted values in the right slots. I'd also check that SetResponseHandler still fills Delegate and BridgeResponseHandler, and that the single and matrix factories still return the right RequestType and carry through their arguments.